The drawing code in several of our controls uses vague or misleading local names: numbered leftovers like `font1`, `header1`, `hgh1` and `g2`, and a pen called "blue" that is actually gray. The tick-label code also carries casts that add nothing. The result is hard to read and review. Clean this up so each name says what it holds, without changing anything that gets drawn.

In `PaintTics` the tick font is called `font1` and the formatted label `header1`. Neither has a sibling, so the digits only suggest that a second font or header exists. I'll rename them to `font` and `tickLabel`. The label value is `LinkedChannel.Minimum` plus `(MajorTicks - i)` times `realTickSize`, and `realTickSize` is `realRange / MajorTicks`. Both carry explicit `(decimal)` casts on the tick count. `realRange` is already decimal, so the arithmetic stays decimal through implicit conversion as long as `MajorTicks` is an integral type. It probably is, but I'll check, because if it were floating point, dropping the casts would stop the code from compiling.

The other controls get the same treatment. In the year and month grids, `hgh1` becomes `titleRowHeight`, and the comment about the 300-pixel example uses the new name. `penBlue1` becomes `penGray1`, since it is built from `Color.Gray`. The buffered value display's `g2` becomes `gr` to match the name used elsewhere. I'm deliberately leaving `hgh` and `wdt` alone to keep the scope small. None of this should change output. A rendering check should pin that down: for fixed `Minimum`, `Maximum`, `MajorTicks` and `DecimalPoint`, the tick labels should come out with exactly the same text and positions as before.